Inventory items whose weapon grade is None make the window throw an index-out-of-range error when they are set up. The item should simply show without grade graphics. Items with a real grade must keep their background and counter sprites.

Right now the setup method builds the label with a suffix: none for None or Ok, "(++)" for Perfect, "(+)" otherwise. It then goes into the graphics block whenever `grade != null`. That block indexes `gradeGraphics[(int) grade.Value - 1]`, and the array starts at grade value 1. So a grade of None, or anything at or below it, produces an index of zero minus one or lower, and it throws. The existing comment even admits that None is out of range here. The null check is simply the wrong guard.

I'll change the condition to `grade > Weapon.Grade.None`. A lifted comparison on a nullable enum is false when the value is null, so this one check covers both null and None, and there's no need for a separate null test. I'm assuming None has the lowest value of the grades that reach here. I should confirm that in the enum, because any grade below None would also be skipped now instead of crashing, which is probably fine. The comment gets rewritten to match.

A test should set up an item with grade None and expect no exception, with the background and counter sprites left unchanged. A second case should use a grade above None and check that it picks the sprite at index grade minus one.